Opening a standard gacha box while its button sits at the side of the carousel still uses up a gold box, even though the tap only recentres the button and nothing is drawn. Players lose a box for a tap that only scrolls. A box should be charged and drawn only when the standard button is already centred; a tap at the side should just bring it to the centre. The hero room tests should also cover a second paid upgrade with a rising card cost, and check that the hero's lock image goes away once the hero is unlocked.

In ButtonStandard's purchase handler, once canDraw passes, the code first checks MapController.instance.GoldBoxCount and, if it is above zero, decrements it and calls Init. Only after that does it fetch BtGacha and ask controller.IsCurrent(gameObject). If the button is current it opens the view with GACHA_TYPE.GEM, stores standardTime and clears canDraw. Otherwise it calls gachaInfo.OnClick to recentre. So a side tap pays and gets nothing. Whatever the other payment branch does probably runs before the centring check too.

I'll move the IsCurrent check to the top, right after the canDraw guard, and return after OnClick. Then nothing is spent off-centre, and the later code can open the view without a condition. I could keep the order and refund the box in the off-centre branch, but that is fragile with two payment paths. Checking position before any spending covers both. The standard-box test should select another button first with buttons[2].OnClick, then call OnBought. After that call the view must stay inactive and GoldBoxCount must stay 1. A second OnBought should open the view, hide the list and bring the count to 0. The draw of three hero cards and five items should be unchanged.

For the hero room I want the test to go beyond one upgrade. I'll start with 40 cards. Unlocking costs 10, which leaves 30/10. The first upgrade costs 10 and leaves 20/15 with a "+1" label. The second costs 15 and leaves 5/20. A third try at 5/20 must do nothing, so there are still 5 cards and ADAcardUpgrade is 2. That fixes the rising cost and the refusal when cards run short. After unlocking, the hero's button lockImg should be inactive. I still need to check that the unlock path really hides it, because if it doesn't, this test will catch it.